The search helper in the OData layer is hard to read because of names that say nothing or are misspelled. Lambda parameters are called `s3` and `filed`, one parameter is called `operationbase` even though it holds a `Response`, and a character set is distinguished from its sibling only by a trailing `2`. The related repository and connection-string code has similar problems. I want these names to say what they hold, so the next person can see what each piece does, especially which special-character set leaves out angle brackets. Behaviour, messages and results must stay exactly the same.

The helper works, but several names hide what they mean. In `MatchingItemFound` the third parameter is `matchingValue`, yet it is a whole `SearchResult` whose `Document` dictionary gets looked up by facet key. Its `Find` lambda, like the one in the similar method above it, uses `s3` for a `TagSuggest`. `ThrowSearchErrorException` takes a `Response` but calls it `operationbase`. In the highlight builder the field lambda is spelled `filed`. The index reader stores the `GetAsync(...).Result.Index` call in `getResult` and returns it on the next line.

The worst case is the constants block. `specialCharacters` and `specialCharacters2` look almost the same. Comparing them character by character, the second one leaves out only `>` and `<`. `specialCharactersArray` is built from the second one, and the repository's keyword check calls `IndexOfAny(SearchHelper.specialCharactersArray)`. So the reader has to diff two strings to learn that the array ignores angle brackets. I'll rename the second string to `specialCharactersWithoutAngleBrackets`, which states the difference. I won't merge the two strings or build one from the other. That would change how they are defined and could change their contents. This is meant to be a pure rename, so both literals stay exactly as they are.

For the lambdas I'm using `suggest` for tag suggestions and `f` for index fields. `f` is short, but it is local to one `Where` clause, and it avoids a name clash with the `field` local that receives the result. In `ThrowSearchErrorException` the parameter becomes `response`. C# allows a lowercase parameter name that matches its type name, and both exception message formats stay the same. `MatchingItemFound` gets `result`. I'm leaving `matchingValue` in the method around line 300, where it is a different parameter and its `.Value.ToString()` use fits the name. Only that method's `s3` changes there. Inlining `getResult` is the only structural edit. It returns the same expression under the same `exists.Success && exists.Exists` condition, so nothing changes.

The edits to the other files should land together so the naming stays consistent. In the repository, `LimitQueriesPerScond` becomes `LimitQueriesPerSecond`, covering both call sites and the summary comment. `keyVaue` becomes `formedQuery`, since it holds the tuple from `GetQueryString`. The array from `GetSearchTexts` becomes `searchTexts`. In the connection-string parser, `regEx1` and `regEx2` are named by whether they expect a trailing semicolon, which is the only difference between their patterns.

Renaming a parameter can break callers that pass it by name. I still need to search for named-argument uses of `matchingValue:` or `operationbase:` against these two internal methods, including in any test project that has InternalsVisibleTo access. The same goes for `specialCharacters2`: it is `internal`, so something else in the assembly, or in tests, may refer to it and would need updating. `LimitQueriesPerSecond` is private, so only its own class matters.

No behaviour should change, so tests should pin the current contract rather than add new cases. `specialCharactersArray` should still exclude `<` and `>` and still include characters such as `"` and `.`. `MatchingItemFound` should still return false for a null or empty suggestion list, and still return true when a facet value in the document equals a suggestion value. `ThrowSearchErrorException` should still throw "op: Unknown error" for null, and the "failed: Error: …, StatusCode: …" text otherwise. If those pass and the solution compiles, the renames are sound.